SplitPhone, which splits a phone value into area code and number, is hard to follow. When the value has no closing parenthesis, it builds a fake "(xxx)" string only to parse it again. I want both input shapes handled plainly, with exactly the same area code and number results as today.

Today SplitPhone turns a Nothing value into an empty string. If there is no ")" it rewrites the text as "(" plus the first three digits plus ")" plus the remaining digits. It then calls IndexOf(")"c) two more times to take the digits before and after the parenthesis. The result is correct, but the string rebuilding and repeated lookups hide the intent. They also run Digits over text that was already reduced to digits. I will find the parenthesis position once and branch on it. With no parenthesis, areaCode is Left of the digits up to three and number is Mid from the fourth. Otherwise I keep the current substring split. Left and Mid already cope with short strings, so the fallback needs no length guard.

A test should pin these cases: "(555) 123-4567" gives 555 and 1234567, the bare digits give the same, Nothing and empty give two empty strings, a two-digit value gives that pair and an empty number, and a leading ")" gives an empty area code.